On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the ant upgrade panel shows wrong stats or fails. The stat values in the game's JSON data tables are written with a period, but they are read using the device's current culture. A fractional value such as "1.5" is then misread or rejected, so HP, attack and the next-level previews come out wrong, or the panel throws. Stats should read the same on every device, whatever the user's regional settings, and the same holds for other numeric table reads across the game.

The upgrade panel works out each ant's stats from a LitJson table, m_jd. For the selected row (m_nAntCodeNum, or _nAntCodeNum in the method that takes a code) it reads the "S" string of Hp, IncreaseHp, Atk and IncreaseAtk and runs each through float.Parse. It then forms base plus increase times m_nLevel, and for the arrow preview it does the same with m_nLevel + 1. The results go through OptionManager.Instance.CalcMoneyToString after a cast to ulong and fill m_hpText and m_atkText. This pattern repeats in three places, each with a disabled-button branch and an enabled-button branch.

The cause is that float.Parse with no format provider uses the current thread culture. Unity players follow the device locale. Table data stored as "12.5" therefore parses as expected under an English-style locale but not under one where the comma is the decimal mark. There, depending on the value, the parse throws a FormatException or gives a value the designer did not intend. Whole-number strings probably parse the same under any locale, which may be why the problem does not show on most devices. Any fractional growth value is exposed.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this class and import System.Globalization. The data format is fixed by the tables and does not depend on the user, so the invariant culture is the right contract. I could set CultureInfo.CurrentCulture globally at startup. That would also change how numbers and dates are formatted for display, and it hides the dependency instead of stating it at each parse. I could also switch to float.TryParse with a fallback, but that would quietly turn bad data into zeros. It is better to keep the exception for real format errors and only stop the locale from breaking good data. I am keeping the long one-line expressions and not pulling out a helper for now. That keeps the change mechanical and easy to review, although a shared parse helper would be a reasonable follow-up given how many call sites there are.

The BasePrice and UpgradePrice reads use int.Parse and I am leaving them alone. Integer strings without group separators parse the same under common cultures, so they are not the bug here. Still, I should check whether the price tables ever hold formatted numbers. The same defect exists in other classes that read these tables. AntSpriteManager parses the equipment ability fields Hat_Ab, Top_Ab and the others. OpenAntMutant reads Min_Prob and Max_Prob for its random range. GameManager reads enemy Hp, AtkMin and AtkMax, some with double.Parse. Each of those gets the same invariant-culture argument so the whole game reads the data one way. Other call sites across the project probably need the same sweep, and I need to search for them.

Display formatting is a separate concern. The values are cast to ulong and formatted by CalcMoneyToString, so this change does not alter how numbers are shown.

A test should set the current culture to a comma-decimal culture such as de-DE and feed a row whose Hp is "100" and IncreaseHp is "20.5". It should then check that the computed level-3 HP matches what the same input gives under the invariant culture. It should also check that the next-level preview uses m_nLevel + 1. A second case should confirm that whole-number rows, for example Hp 100 and IncreaseHp 20 at level 3 giving 160 and a preview of 180, give identical results under both cultures.